Fixed-price baseline tiers give wrong totals when a tier covers only part of a line. The whole line quantity is taken off the tier, so later lines see too little of it. Repriced units also ignore discounts already on the line. The tier should be shared across lines, consistent with the other baseline promotions.

Today, when a line only partly fits the remaining tier quantity, `BaseLineFixedPrice` prices `qtyRest` units at `baseline.Value` and the rest at `item.Value / item.Qty`. That is the current, possibly already discounted, unit price. It then lowers `baseline.Qty` by all of `item.Qty`. So a later line meets a tier that is drained too far. The value of the repriced units is also taken at the post-discount price, which leaves the line's total off when an earlier promotion has already reduced it.

I'll start from the current `item.Value`. I take out the `qtyRest` units at their undiscounted unit price, `(item.Value + discountAcum) / item.Qty`, where `discountAcum` is probably the discount already applied to the line. Then I add them back at the fixed price. The tier then drops only by `qtyRest`. This is the same shape the percentage and value-item baselines are taking, so the three stay consistent.

Tests should cover three cases:
- Two lines sharing one tier: the second line gets exactly the leftover quantity.
- A partly covered line with a prior discount.
- A line fully inside the tier with a prior discount. What the result should be here needs a deliberate check.